The request module still refers to the shared app and helper libraries through the old `Core.App...` namespaces. The shared types now live under `CyveTix.App...`, so the card view models and other request code no longer build against them. Update the request code so that it compiles against the `CyveTix` namespaces, and leave behaviour as it is.

In this card view model the constructor takes a `Core.App.Interfaces.IMediaHandler` and passes it to the base class. The chat button is built as a `Core.App.Controls.ViewModels.IconLabelButtonViewModel` with an icon from `Core.App.Constants.CoreIcons.AddChat`. The `_chatButton` field and the `ChatButton` property use the same fully qualified type. These names all point at the shared library's old root namespace, which is now `CyveTix.App`. Some `using` lines in the module already import `CyveTix.Synergy`, so the rename reaches beyond the app layer. The fix is to swap `Core.App` for `CyveTix.App` in each fully qualified reference. I am not adding `using` aliases, because that would hide the dependency and could make short names clash. Behaviour should not change: the refresh and chat commands, the `Translator.TranslateToDo("Chat")` caption, and the null-conditional `Titlebar?.AddRightButton` all stay as they are.

The rename has to cover every file in the module. That includes `AppointmentCardViewModel`, the cells derived from `BaseViewCell`, the hour entry view models, the `Core.Synergy.DataModels.DataType` checks, `Core.Helpers` analytics and collections, and `SearchParameter`. Any `Core.` reference that is left behind breaks the build. XAML files that name the old namespace probably need a look too. Apart from the rewritten hour entry save handler there is no new logic to test, so the check is that the solution compiles and the request screens still show the chat button with its icon.